The helper `getVersionAndTime` in the HydraCompanySetting namespace builds its result in a local called `testString`. The name reads like leftover test scaffolding and says nothing about the value. The variable should carry a descriptive name so the helper is clear to readers, with its behaviour unchanged.

Right now `getVersionAndTime` starts a local as `string.Empty`. It reads the executing assembly's version into `HCSVersion` and takes `DateTime.Now`. It then formats "{0} on {1} version is: {2}" using the passed-in `str`, the time as "yyyy/MM/dd  HH:mm:ss", and the version. It returns that string. The logic is fine. The only problem is that the result sits in `testString`, which suggests a throwaway or debug value rather than the version-and-timestamp line the method actually produces.

I'll rename the local to `versionAndTime` so it matches the method name. I'll leave the format string, the date pattern with its double space, and the empty initial value exactly as they are, so output is byte-for-byte the same. I could also collapse the method into a direct `return string.Format(...)`, but a plain rename keeps the change minimal and easy to review. The variable is private to the method, so no callers need updating. A test would only need to confirm that the returned text still follows the same pattern.